The hogging design load set for "TK-1s,WB-1s" applies a different internal pressure condition on its second side than its sagging partner "TK-1h,WB-1h". The sagging set uses the sea-and-tank-at-half-height condition on both sides. The hogging set switches to the above-panel-zone condition on the second side. Every other sag/hog pair in the list differs only in hull girder state, so this pair stands out. It likely gives inconsistent pressures for tank and ballast assessment. The hogging set should match its sagging partner apart from hull girder state, and the explanatory comment should describe the pair accurately.

The method builds a list of DesignLoadSetPSM entries, mostly in sag/hog pairs. In each other pair the two entries share loading type, scenario, max load component, both applicable pressure conditions and the delta-P calculation. They differ only in CSRHSagHogEnum and in the name suffix (h versus s). For "TK-1h,WB-1h" and "TK-1s,WB-1s" the sagging entry uses SeaAndTankAtHalfHeight_Cnd for both applicable pressures. The hogging entry uses SeaAndTankAtHalfHeight_Cnd first and InternalAbovePanelZone_Cnd second. A comment above the pair records this asymmetry and calls it unlike the other pairs.

I read the asymmetry as an error, not intent. The comment's own wording, "unlike the other pairs", marks it as the exception. Both entries use FullWaveInHarbourCondition, LowestEnergy and SafeSeaMinusTank. A delta-P of sea minus tank computed with the tank at half height on one side and above the panel zone on the other is at least inconsistent within the pair. The fix is to give the hogging entry SeaAndTankAtHalfHeight_Cnd as its second applicable pressure, so the pair is symmetric like the rest.

I considered going the other way and changing the sagging entry to InternalAbovePanelZone_Cnd. The "TK-3h,WB-4h" and "TK-3s,WB-4s" pair does use half-height plus above-panel-zone on both entries. That shows the combination exists legitimately for the InflectionPoint scenario. For the LowestEnergy TK-1/WB-1 pair, though, the sagging entry already uses half-height on both sides. Matching the hogging entry to it is the smaller change and keeps TK-3/WB-4 untouched. I should still check this against the rule tables the list encodes before committing.

The comment has to change with the entry. It currently states that the two sets differ in more than hull girder state. After the fix it should say both sets use the half-height condition on both sides and differ only in hull girder state. Leaving the old text would mislead the next reader into thinking the asymmetry is deliberate.

Nothing else in this file needs to change. The constructor signature and enum values stay the same, and only an argument value moves. Downstream results for positions that pick up this hogging set will shift, which is expected. I should look at whether any stored reference results or regression baselines were produced with the old condition. If they were, they will need review rather than blind regeneration.

A test should build the design load sets for a position that reaches this branch. It should then assert that "TK-1s,WB-1s" has SeaAndTankAtHalfHeight_Cnd for both applicable pressures. It should also check that this entry equals "TK-1h,WB-1h" in every property except the sag/hog state and name. A broader assertion over all h/s pairs in the list would catch similar slips. It would need an explicit allowance for any pair that legitimately differs, and probably none should.